The out-of-moves loss check in this level script nests its "both balls are still" test and resets the one-second grace timer in two places. It should read as one plain stillness condition, behave exactly as it does now, and match the other level scripts.

Right now, when moves run out, the code first checks that bodyBall1 has near-zero speed and nothing is rotating. Only then does it look at bodyBall2. If ball 2 is still, targetTime counts down, and once it reaches zero without gameOver set, a loss is declared unless both hit managers report a win. If ball 2 is moving, targetTime goes back to 1f. The outer else probably resets it too, which is the same reset written twice. The loss condition itself is fine. The nesting just hides that it is one rule: both balls still and no rotation.

I'll fold both velocity checks and !rotating into a single condition and let the outer else do the one reset. That keeps the behaviour the same, since any moving ball or a rotation still restarts the timer. The sibling level scripts get the same shape, including the three-ball one, which joins bodyBall3 into the condition. A test should check two things: the loss fires only after one unbroken second with both balls still and no rotation, and movement by either ball resets the countdown.